A profile point series goes wrong when it is edited. Its lowest and highest Y values throw an error when the series is empty or every point is masked. Removing or replacing a point can leave a stale minimum or maximum point, or pick one based on the points that were taken out. A cloned series also loses its surface. The series should always report extremes that match its current contents, and a clone should keep the same surface.

The min and max Y getters call Min and Max over the unmasked points and catch ArgumentNullException to fall back to a default value. LINQ's Min and Max over an empty sequence of non-nullable values throw InvalidOperationException, not ArgumentNullException. So an empty or fully masked series throws instead of returning the default. The catch needs to target InvalidOperationException. In the CollectionChanged handler, Remove passes e.OldItems to _NofityCollectionChangedAction, which probably updates MinPoint and MaxPoint from the items it is given. That feeds the removed points back into the extremes. Replace passes only the new items, so an extreme that was just replaced can linger. An incremental update cannot shrink the extremes. For both Replace and Remove, I will clear MinPoint and MaxPoint and rerun the helper over the whole series. That costs a full pass, but only on these actions, and it is always correct.

Clone copies the points and the min and max, but not Surface. The copy then has no surface, unlike the source. Related collections elsewhere now also assign Surface on Replace, so this should be consistent. Tests should check that an empty or all-masked series returns the default for min and max, that removing the current extreme moves MinPoint or MaxPoint to the right remaining point, and that a clone shares the source's Surface.